Exchanging gifts from the inbox does nothing. The ExchangeGiftRequest builder methods are empty stubs. The create and end calls return a default offset, and adding or vectorising gifts writes nothing to the builder. Any gift exchange request that gets serialized is therefore empty or invalid, and the server never learns which gifts to exchange. The request should encode its gifts list correctly, just as the other inbox requests do.

Right now every static method on ExchangeGiftRequest is a no-op. CreateExchangeGiftRequest returns default(Offset<ExchangeGiftRequest>). AddGifts has an empty body. CreateGiftsVector and EndExchangeGiftRequest also just return defaults. A caller can go through the whole builder sequence and get back an offset of zero. Nothing is ever written into the FlatBufferBuilder. I'm filling these in the same way I'm doing for FindConversationRequest and CreateConversationRequest, so the inbox request builders all follow one consistent pattern.

The table has a single field, so CreateExchangeGiftRequest starts a one-slot table, adds gifts, and ends it. AddGifts writes the offset into slot 0 with a default of 0, which means an unset vector is simply omitted. CreateGiftsVector starts a vector of 4-byte offsets with 4-byte alignment and adds elements from last to first, because the builder writes back to front. The doc comment still applies: every GiftToExchange table must be ended before the vector is built. An empty array should produce a valid zero-length vector.

A test should build a request with a few gifts, finish the buffer, and read it back to check the gift count and order. It should also check that a request with no gifts reads back a length of zero.